The image download component's tests don't check that setting the Reload input forces images to be downloaded again. Add a test that sets Reload, re-solves, and confirms the image is fetched once more from the fake server. The outputs must stay unchanged, so reloading neither duplicates nor corrupts saved files.

The existing test sets up a fake Flickr-like server and runs the download component. It then checks that the saved photo2.jpg is a JPEG, and after that moves on to a second component with a missing URL. Nothing checks the Reload input. So a broken reload, whether it skips the fetch or fetches many times, would go unnoticed. The server keeps a request log in flickr.Log. Counting the lines of that log that contain "/images/5008.jpg" gives a direct measure of how many times the image was requested.

I'll take that count under a lock on the log, since the server writes to it on another thread. Then I set Reload to true, start a new solution, and wait with Host.Within until the count has grown by exactly one and FilePath again holds 2 items. After that I assert that FilePath equals the earlier expected list. The exact +1 check catches a reload that didn't happen and also one that repeats. Checking FilePath confirms the saved paths stay the same.